The resource preloader's LoadResourcesByArr misbehaves on some inputs. A folder listed together with its parent, such as "Test" and "Test/A", probably loses track of progress, so the count or the final callback goes wrong. An empty list should report a start of 0 and finish at once. A request made while another request's assets or the Lua text are still loading should be refused, and the first request should still end. Loading screens depend on these counts and completion callbacks to move on.

In the preload test I will describe the behaviour I expect, and then look at the loader code to find where it differs. With nested folders, the assets under "Test/A" are already loaded as part of "Test". The second group should count those keys as done, not wait for them or count them twice. Over the five keys, the progress reports after the first three should be exactly "4/5", then "5/5", then the all-done callback. Checking the tail of the event list keeps the test independent of what the first group's three reports say.

With an empty list, the loader probably waits for a completion that never comes. I want the start callback to get 0 and the done callback to follow right away, with no frames in between. That is why this case asserts without waiting.

For overlapping requests, I clear the caches and start "Test/A". After one frame I ask for "Test/B" and also clear the Lua text cache. I then expect only "first" to fire. Next I start LoadLuaTextAsset and at once ask for "Test/B" again. That request must be refused too, so after five frames the events are exactly "first" and "lua". The Lua cache should then hold "Lua/Main.lua.txt", which shows that clearing the Lua text mid-request did not break the later Lua load. I need to check how the loader tracks its busy state across both kinds of load before I change it. I add System.Linq for Skip.